The client station registration test does not check what the station keeps once it validates a FunID. The station should keep no customer ID, so the next start opens on registration step 1 again. The test should pin this down so a later change cannot quietly store the ID.

In the ClientStationTests test that clicks upbRegistrationStep1Next and answers both dialogs with OK, the test already checks three things. Two dialogs appear. The server receives a ValidateFunIDRequest. The registration tab control stays on tabRegistrationStep1, and tabRegistrationStep2 is not among its pages. It does not check the persisted settings. So if the validation flow wrote a FunID to GlobalSettings, the form would still look correct in this run, but the next launch would open differently.

I plan to add one assertion that a fresh GlobalSettings reports an empty FunID. A new instance is better than asking the form, because it reads what a new start would see. A short comment will say why the empty value matters. I assume the test setup isolates settings per test, but I still need to check that, or a value left by an earlier test could make this assertion fail or mislead.